GetAllDrawingPart and GetStructureAllPart return null, so callers asking a structure for its drawing parts get nothing back. Both should return the structure's project parts. When addboltanchor is requested, GetStructureAllPart should also include the bolts and anchors from the structure's connection details, so drawings can show them.

Both methods are plain stubs that return null whatever the arguments are. Any caller that enumerates the result either has to null-check or throws. GetProjectParts already exists on this type and gives the structure's parts as IDrawingPart[], so GetAllDrawingPart can simply return that. For GetStructureAllPart I return the same array when addboltanchor is false. When it is true, I walk this.Connections, flatten each detail's JointConnectors, keep only BoltAnchorBase instances, and append them as IDrawingPart. I use OfType twice rather than a cast, so connectors that are not bolt/anchor types, or that do not implement IDrawingPart, are skipped instead of throwing.

The isassemblied parameter stays unused. Its intended meaning is unclear, and I'm not guessing at a filter. This still needs a look later. Some behavior is assumed rather than checked. I'm assuming that Connections and each JointConnectors are non-null, and that GetProjectParts never returns null. Tests should cover both flags and check that non-bolt connectors are excluded.